Parsing a double or float from text fails when the text uses scientific notation, such as "1E-05". Small values like 0.00001 can render in that form, so they do not survive a render-then-parse round trip. Float and double parsing should accept an exponent and keep accepting everything they accept today.

Each numeric branch of the parser calls TryParse with NumberStyles.Number and the invariant culture. That style allows thousands separators, a decimal point and leading or trailing signs, but it does not allow an exponent. So "1E-05" is rejected for float and double. The render side probably writes small doubles such as 0.00001 in exponent form, so a value rendered by StringTools does not parse back. I will add NumberStyles.AllowExponent to the float and double calls only. Switching to NumberStyles.Float or Any would be wrong. Float drops AllowThousands, so "1,000" would stop parsing. Any also admits currency symbols. The integer branches keep plain Number, because an exponent makes little sense there. The decimal branch probably deserves a separate look.

I will update the shared comment above the numeric branches to note the exponent support for float and double. A test should round-trip 0.00001 through Render and Parse<double>. The existing "1,000" and "12x" assertions should keep passing, which shows the thousands and rejection behaviour still hold for int.